Three things go wrong in the desktop app today. An organization checklist folder saved in Settings does not reliably reach the checklist panel, so "Save to Organization" does not write the template into that folder. Filling in "Prepare a change…" in design-review mode to move a footprint does not produce the expected "Move J1 to (106, 100) mm" proposal. Clearing the design source in the new-task form does not produce the clear message "Choose a saved KiCad design for this project." All three should work from the window, and a window-level test should cover them.

In `ChecklistPanel`, `OrganizationDirectory` is a plain auto-property. The panel also has its own organization folder text box, `_organizationFolder`. The two hold separate values. Whatever Settings pushes into the property can differ from what the panel shows, and from what the save path actually reads. The fix is to make the property read and write the text box directly, so there is one source of truth. I prefer that to copying values back and forth in both directions.

In `CompanionView`, the prepared change is sent to `PrepareForReviewAsync` as an anonymous object. For a board move it carries `x` and `y`. For a schematic field edit it carries `field`. The tool probably expects `xMm`, `yMm` and `fieldName`, so the move never becomes a proposal. I still need to check the tool's argument schema to confirm those exact names before renaming. Changing the caller seems better than loosening the tool to accept both spellings. The unit belongs in the name, and the proposal summary already speaks in millimetres.

`Files.SamePath` only guards against null. When the design source is cleared to an empty string, `Path.GetFullPath("")` throws. That probably stops the form before it can reach the friendly validation message. Treating an empty string like null lets the comparison simply report "not the same", and creation can then refuse with its own error. A path that is only whitespace may still reach `GetFullPath`, so the form's own validation there needs a look.

The test should drive everything through the real window. It enters a folder in the "Organization checklist folder (optional)" box and saves it, then waits for "Checklist library folder saved.". It selects the task, sets the template id to `divider.review`, and clicks "Save to Organization". It then checks that `divider.review/1.0.0.json` exists under the organization folder.

Next it switches to design-review mode and prepares a J1 move to 106, 100. It waits until the `Proposals` combo box holds a `CompanionProposal` whose summary is exactly "Move J1 to (106, 100) mm". That type needs the `TorlaVo.KiCad.AI` namespace imported.

Finally it opens a chat task form, clears `TaskDesignSource`, and clicks "Create task". It asserts that `TaskCreationError` becomes visible with the exact refusal text.